When I type a path for the Onsite Estimator (or another third-party app) straight into its box on the Options screen and close the window, the path is lost. Only a path picked through Browse seems to stick. Typed paths should be saved too.

In the options form, each path text box's handler already writes the text into column 8 of its tblAppDetails row. That covers txtPathOSE, txtPathQG, txtQGSQL and txt3rdPartyAppPath. But it never sets m_DataModifiedYN. The save on close probably depends on that flag, so a typed path changes the in-memory row and is then dropped. The fix I'm choosing is to set m_DataModifiedYN = true in each of those handlers right after the row is updated. I'm not forcing a save on every close, because that would write even when nothing changed. I still need to check that the Browse path sets the flag through its own route and that clearing a box also counts as a change.

The test should open the main form, click btnOptions, and type "/tmp/LuxDB35.sdf" into txtPathOSE. Then it closes both forms and reloads clsData. It should check that the 'ONSITE ESTIMATOR' row holds that path in column 8. Running the main form under Mono also exposes a treeFolders AfterSelect call after disconnect, so that handler needs an IsConnected guard.